The Pascal source loader does not compile, and that blocks the rest of the Pascal preparation work from building. The two places that copy the content-hash map into the graph's source and inline-execution hash maps are rejected, and so is the helper that builds an import diagnostic. I want the loader to build again with no change in behaviour. The hash maps must stay read-only, case-insensitive snapshots, with the inline slot key still added. Import diagnostics must still carry the imported name as their subject.

Today the loader fills `_graph.SourceHashes` and, when there is an inline script, `_graph.InlineExecutionHashes` using target-typed `new(...)`. Each wraps a fresh `Dictionary<string, string>` built from `ContentHashes` with `StringComparer.OrdinalIgnoreCase`. The inline map also gets an extra key, `_inlinePath + "#inline/" + inline.Slot`, set to the inline hash. The `Diagnostic` helper writes `new(code, message, ...) with { Subject = imported.Name }`. That cannot work: a `with` expression needs its operand to have a type, and a target-typed `new` has none of its own. The hash-map lines probably fail because those properties are typed as a read-only dictionary interface, and an interface can't be the target of `new(...)`. I should check their declarations before relying on that.

The smallest fix is to name the types: `System.Collections.ObjectModel.ReadOnlyDictionary<string, string>` for both hash maps and `PascalDiagnostic` for the helper. I could change the property types or drop the `with` by setting `Subject` another way. Both would reach further than needed. Naming the concrete wrapper keeps the maps read-only and leaves every caller as it is.

Nearby files are moving to renamed members, such as `TokenKind.Name` and the analyzer's named parameters. So after this the whole build needs another check. Tests should pin down three things. `SourceHashes` lookups ignore case. `InlineExecutionHashes` holds the file hashes plus the `#inline/` slot key, and is only set when an inline script is given. A diagnostic for an unresolved import reports the import's line, column, source path and name as `Subject`.